Saved orders cannot be loaded back. The standing-order interruption data, made up of the annual-interruption flag, interruption dates, skipped-payment count and differing amount, can be written out as XML, but nothing reads it back. A stored order therefore loses these settings when it is reloaded. Reading XML produced by this class should restore every field it wrote. Fields that are missing from the XML should keep their defaults.

This class overrides WriteXml and emits optional elements: AnnualInterruption, Interruption_From, Interruption_To, PaymtSkipped_No, and a DifferingAmt wrapper holding Value and Currency. It has no reading counterpart. The other payment classes are getting ReadXml overrides of the same kind, so this one needs its own to round-trip. I'll mirror the write order exactly and guard each element with IsStartElement, so any element that was skipped on write leaves its field untouched. I read the two dates with SwiftDateFormat.ISO8601WithZero, which is probably the format WriteXml uses here; I still need to confirm that. I parse the amount with SwiftAmt.Parse and then build a SwiftAmt with the currency, the same way the sibling classes read Amount. A null reader throws ArgumentNullException, matching the siblings.

Order is the fragile part. An element that arrives out of sequence is silently ignored and not consumed. A test should write a fully populated instance, read it back and compare every field. A second test should cover a minimal instance where only some elements exist, and check that the reader ends positioned after the last element it consumed.